The OPM plugin's manual result entry is only tested against a fake job that holds a single test, so two situations go unchecked. First, when a job has several tests and the user opens manual entry on a later one, the result has to be saved into that test and not into the first test of the job. Second, on a device set to a culture that writes decimals with a comma, such as German, typed values like "2,4" and "-3,1" have to be stored as the same numbers. Both need tests so that a regression shows up straight away.

The fake job handle in these tests has one `Test` property, and its `TestsEnumerator` is built around that single test. `Reset` sets `Current` to the test. `MoveNext` clears `Current` and returns false. So any code that walks the job's tests only ever sees one entry. A bug that picks "the first test of the job" instead of "the test the entry was opened on" gives the right answer here by accident. The fake cannot tell those two apart, so I have to make it hold several tests before I can write a test that does.

I'll change the fake so the job holds an ordered `Tests` array, and `GetTestsEnumerator` hands that array to the enumerator. I'm keeping `Test` as a shortcut: reading it returns `Tests[0]`, and setting it replaces the array with a one-element array. The existing tests assign `handle.Test` and can stay as they are. I could rewrite every existing test to build an array instead, but that touches lines that have nothing to do with this change.

The enumerator should behave like the host's, as its doc comment says: `Reset` puts it on the first test. I'll keep an index. `Reset` sets it to zero, `MoveNext` increments it and returns whether it is still inside the array, and `Current` returns null once past the end. This keeps the single-test behaviour the old fake had: after `Reset` the current item is the one test, and the first `MoveNext` returns false. The doc comment drops the "the job has one" remark, since that is no longer true.

The first new test builds two tests in one workspace and opens manual entry on the second. It chooses 1310 nm, types -12.5 and saves. Saving happens asynchronously, so it waits for `handle.Commits` to become non-zero, polling up to 100 times with a 100 ms sleep. It then asserts two things: the first test has no result files, and the second test has exactly one file that contains "-12.5". The empty check on the first test is what catches a wrong-test lookup. The second check alone would miss a save that lands in both tests.

The second new test sets the subtest type to Loss and switches `CurrentCulture` to de-DE. It types "2,4" into field 11 and "-3,1" into field 14, then saves. The culture is a thread setting and the UI parses input on the main thread, so I have to set it through `Device.InvokeOnMainThreadAsync` and wait. It must go back to its previous value in a `finally`, or every later test on that thread would run in German. The assertions read the saved file. It should contain "2.4 dB", meaning the comma input came through as 2.4. It should also contain `"Value":-3.1}`, meaning the stored number is -3.1 and was written with a point. A bare "-3.1" would also match a text label, so it isn't a strong enough check.

I'm not changing any production code here. Whether the current plugin already saves into the selected test and parses with the current culture still needs a look. If either new test fails, that failure shows where the plugin needs fixing. Both tests delete their temporary workspace at the end, like the existing ones do.